Splitting a path into a directory prefix and a name gives wrong results. SplitPathToParts_2 drops the trailing separator from the prefix. SplitPathToParts_Smart searches for the whole path instead of the last separator. ExtractFileNameFromPath returns the whole path, not just the last component. These helpers need to give a correct prefix (ending in the separator) and name so that callers building or matching paths work.

SplitPathToParts_2 takes everything before the last CHAR_PATH_SEPARATOR as dirPrefix, so the prefix loses its separator. The name starts at pos + 1, which means the separator ends up in neither part. Taking pos + 1 characters keeps prefix plus name equal to the original path, and that matches what SplitPathToParts_Smart already does with sepIndex + 1. When there is no separator, pos is -1, so the prefix is empty and the name is the whole path, which is correct.

SplitPathToParts_Smart calls LastIndexOf with the path itself, or with the path minus its last character. That finds a substring, not a separator, so sepIndex is 0 for an ordinary path rather than the position of the last separator, and the result is meaningless. The intent is clear: if the path ends in a separator, ignore that trailing one and find the previous separator. So I search for CHAR_PATH_SEPARATOR in the trimmed string, and in the whole path otherwise. A path of just a single separator gives an empty prefix.

ExtractFileNameFromPath only trims trailing separators. I keep that trimming and then take the text after the last remaining separator.

Tests should cover a plain file path, a path with a trailing separator, a path with no separator, and a name with several trailing separators.